When a single glyph is laid out proportionally on an arc with a centre or right horizontal origin, it does not stay on the start angle. It should: at angle 0 the glyph should stand on the +X side of the centre, centred on the X axis.

The arc layout adds up the angular span of the text, measured between the centres of the first and last glyph. Because of that, the loop halves `tmpWidth` for index 0 and for index `nodes.Count - 1`. With one node, that node is both first and last. So half its width still goes into `sum`, even though a lone glyph's centre-to-centre span is zero. With a Center or Right origin that phantom span probably shifts the start back by some fraction of it, and the glyph rotates off angle 0. I'll make the end-glyph factor 0 when `nodes.Count == 1` and keep 0.5 otherwise. I'll also update the comment to say that a lone glyph counts nothing, keeping the existing worked example. Other code that consumes `sum` may still need a look.

The test pins this down. It uses "H" with ArcOutward, FirstLine and Proportional layout, run once with Center and once with Right. It asserts that points exist and that max Y + min Y lies within ±50, meaning the glyph is symmetric about the X axis.